When the stage select screen opens with a companion already saved in slot 1 and slot 2 empty, that same companion can be picked again into slot 2. The duplicate guard only knows about choices made since the screen opened. Saved slots should count as taken too, so one companion never fills both skill slots.

The per-companion flags (isHealing, isFire, isThender, isWind, isEarth, isIce) start out false each time the screen loads. Picks made on the screen set them, apart from SkillMonIni marking healing as taken when slot 2 is -1, and ResetButton clears them. In SkillMonIni's isSkill02Lock branch I use _pData.skill01Number and skill02Number to decide what slot 2 shows. Apart from that healing case, the flags themselves are not set from those saved numbers, though. So if ice is saved in slot 1 and the player reopens the screen, the flag for ice is still false and the ice button fills slot 2.

I'll rebuild every flag from the two saved slot numbers at the start of that branch, using the mapping 1 healing, 2 fire, 3 thender, 4 wind, 5 earth, 6 ice. This keeps the existing per-button checks intact and avoids scattering checks against _pData through each button handler. The existing code below marks healing as taken when slot 2 is -1. It probably still needs a look, since my assignment now comes before it. I'll also update the doc comment. A test should save ice in slot 1 with slot 2 empty, reopen, press ice, and assert the slots stay at 6 and 0.